The guest order withdrawal plugin names its private fields and locals inconsistently. There are PascalCase fields, all-caps fields, cryptic abbreviations and PascalCase locals. I want consistent camelCase naming across the plugin, so the code reads uniformly and is easier to maintain. Behaviour should stay exactly the same.

In SystemWarningCreatedEventConsumer the settings field is named _GuestOrderWithdrawalSettings. Other classes in the plugin already use _guestOrderWithdrawalSettings for the same thing, and the ordinary C# convention for a private field is an underscore followed by camelCase. The field is used in three places in this class: its declaration, the constructor assignment and the Enabled guard at the start of HandleEventAsync. I am renaming all three together. The _testDataPlugin field already follows the convention and stays as it is.

I'm applying the same cleanup to other files as part of this task. In the view component, _fnslg becomes _zendatraLogger and debug becomes _showDebugInfo. In the controller, _ZENDATRALogger becomes _zendatraLogger and the local EmailOrPhone becomes emailOrPhone. These are pure renames. I'm not touching the ZENDATRALogger type name, the showDebugInfo setting or the IsRegisted property, because they probably live outside these classes and renaming them would reach further. No new test is needed. A successful build confirms every reference was renamed, and the existing behaviour, such as returning early when the plugin is disabled, should be unchanged.